Opening the supporting-documents management screen for a current pricing that has no tariff object crashes. Building the document groups reads the renewal-premium state and the case number from that tariff without checking first that it exists. The screen should still open in that case. For the "Contractant" and "CoContractant" groups, the renewal-premium box should show as unchecked and not editable when no tariff is present. When a tariff exists, behaviour should stay exactly as it is today.

When the view model builds each group of supporting documents, it sets estRenouvelantPremium. For "Contractant" it reads TarificationEnCours.TarifBO.TarificationAlertesManipulateur.EstRenouvelantPremium, and for "CoContractant" it reads the co-borrower variant. Later, in the group initializer, it sets EstRenouvelantPremiumModifiable from string.IsNullOrEmpty(TarificationEnCours.TarifBO.NoAffaire). All three go through TarifBO with no guard. If the current pricing has no tariff object, this probably throws a null reference and stops the whole screen from loading.

TarificationEnCours already exposes ATarifBO, which looks like the check for whether a tariff is attached. I'll put it in front of each of the three reads with a short-circuit &&. With no tariff, the flag then comes out false and the box is locked, and the chain after the && is never evaluated. I prefer this to an early return or skipping these groups, because the groups and their documents should still appear; only the premium flag depends on the tariff. The alternative of treating a missing tariff as "no case number yet", which would make the flag editable, seems wrong. ChangeRenouvelantPremium would then probably write back to a tariff that doesn't exist, so I'm keeping it non-modifiable.

Other places, such as the change handlers, may also reach TarifBO and still need a look. A test should build the groups once with ATarifBO false and once with it true. With no tariff, the build must not throw and both groups must end up with EstRenouvelantPremium and EstRenouvelantPremiumModifiable set to false. With a tariff, both values must still follow the alert manipulator and NoAffaire as before.